In the scene setup code, a variable called `zoneSprite` first holds the industrial zone sprite and is then reassigned to the sky sprite. The name is misleading once it refers to the sky. The variable should get a neutral name so the bounds computation reads honestly, with behaviour unchanged.

Right now the setup code looks up the "IndustrialZoneSprite" object and takes its SpriteRenderer's bounds.min as the bottom-left corner. It then reuses the same local to hold the "SkySprite" renderer and takes bounds.max as the top-right corner, which it passes to CameraScroll.Initialize. Calling that local `zoneSprite` is fine for the first lookup, but by the second it holds the sky. Anyone reading `zoneSprite.bounds.max` would reasonably think it is the zone's top edge.

I could split it into two separately named locals. But the reuse is deliberate and the comment already explains which sprite gives which corner. So I'm just renaming it to `sprite`, which fits both uses. Only this method touches the local, so no other code needs to change. Nothing about the logic changes either: same lookups, same min/max, same Initialize call. That means there's no new behaviour for a test to pin down beyond the camera scroll bounds staying as they are.